Data version checks compare version strings as plain text, so "10" sorts before "9". Newer downloaded data can be rejected as older, and stored data can be judged out of date, unless versions are zero-padded. Versions should be ordered by their numeric value.

Two places decide freshness with string.CompareOrdinal. The first is where data loaded through DataSourceAccessor.Load is accepted when versionInDatabase is at least the requested version. The second is where a download is ignored as "older or same version" when downloadedVersion is not above m_currentVersion. The existing comment already admits the flaw: ordinal ordering needs fixed-width versions. Once a version gains a digit, both checks go wrong. I'd rather fix the comparison than require padding from whoever publishes data. I'll use a Version.Compare over the two strings, since it reads the numbers, and correct the comment to say "10" follows "9".

The "reset" checks still short-circuit before any comparison, and the null check covers the requested version. I still need to confirm how Version.Compare handles a null or non-numeric versionInDatabase, because CompareOrdinal tolerated null. Tests should pin down that "10" beats "9" in both paths, that equal versions are accepted on load but ignored on download, and what happens with "reset".